Several enemy Update methods name their local variables misleadingly. A freshly spawned chaser bullet is held in a variable called theSpriteUFO, and other locals carry the m prefix that marks fields, or opaque names such as a and mvAux. Readers are misled about what each value is. The locals should be renamed to say what they hold, and game behaviour must stay exactly the same.

In this enemy's Update, roughly a 50-in-DifficultyBullets roll creates a SpriteBulletChaser(true, 2). The code loads its content, places it at the enemy's centre and adds it to SpriteList. The local that holds it is called theSpriteUFO, which is probably left over from copying UFO-spawning code. It reads as if a UFO were spawned. I'll rename it to theBullet. The same pattern appears in other enemies, so I'm renaming those too, and I'm fixing locals with the m prefix (mBulletChaser, mCircular, mValidatePosition, mStatic, mvAux), which look like fields. An interpolation factor named a becomes fraction, and its comment changes to match.

This is a rename only and must not change behaviour. The constructor arguments, spawn position arithmetic, probabilities and SpriteList.Add calls stay as they are. The new names only need to be unique within each method. I'll still check that none of them shadows a field, particularly nextPosition and bullet. No new test is needed beyond a clean build, and existing gameplay tests should pass unchanged.